The ribbon's hyperlink-aware navigation never gets to handle mouse clicks and moves when it is driven as a normal viewer navigation, so hyperlinks are not updated. The shared navigation's mouse handling should be overridable, so that subclass runs instead, including on cloned navigations.

The hyperlink class in the ribbon code declares OnMouseDown and OnMouseMove as protected overrides. Each one first checks CanUpdateHyperlink and, when that is false, hands the call on to base. ViewerNavigation, however, exposes OnMouseDown and OnMouseMove as public, non-virtual methods. So callers that hold the navigation as ViewerNavigation or IViewerNavigation always reach the base logic, and a subclass has no way to step in. I make both base methods virtual. C# requires an override to keep the access of the method it overrides, so the ribbon overrides must become public. Hiding the methods with new is not an option, because calls through a base reference would still skip them.

I also make Clone virtual. As written, it always builds a plain ViewerNavigation from _view and _cursor that copies only IsOverriding and ViewHwndOverride, so a clone would lose the hyperlink behaviour. The subclass probably needs a Clone override, which I still have to check. A test should call both mouse methods through a ViewerNavigation reference and see the subclass logic run. It should confirm the base path is still taken when CanUpdateHyperlink is false, and that a clone keeps the subclass type.